The device-model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not compile. Because the namespace has its own CoDIA segment, the plain using directives for the CoDIA framework libraries resolve to the wrong place. The files also carry a field that trips up the build. I want these files to build cleanly against the CoDIA framework assemblies, with no change to how menus, labels or user-level checks behave. The whole device model is blocked until they do.

In this file the using directives sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel. C# looks up a name like CoDIA.Extension.Frameworks... from the innermost namespace outward. So CoDIA binds to ZenbeFen.Components.CoDIA first, and every import of the external framework fails. The fix that fits is to anchor each import with global::. I could instead move the usings above the namespace, or rename the namespace. But the usings in this file live inside a region block, and renaming the namespace would spread far beyond this compile issue. The global:: prefix is local and states exactly which CoDIA is meant. The related files, such as the online and offline menu containers, get the same treatment, including the Attributes alias.

While touching the import block, I drop directives this file does not need: Attributes.Hierarchy, Containers, Types and Tools. Once the prefix makes them resolve strictly, they probably either point at namespaces that do not exist or just add noise. Whether each one is truly unused still needs a check against the file body.

This file also declares static readonly string _String_Parameters_LocalUserLevel. It is never assigned here, yet the doc comment above it describes one value set during type initialization. The same declaration appears in the other menu-container files. I take it out here and in those files. The user-level attributes keep referring to _String_Parameters_LocalUserLevel, so it probably needs to resolve to one declaration elsewhere in the partial class, and I still need to confirm where that is. The doc comment above it is left without its member and should get a look.

A test should pin down two things. The assembly builds. Each UserLevelValidityAttribute still receives the same user-level value as before.